The duplicate file scanner does not work properly when it runs under Mono on a system whose paths use "/". The check that decides whether one folder lies inside another assumes a backslash separator, so nested folders are not recognised there. Cleanup of the checked copies also relies on a helper that may not be available in that setting. We want the scanner to behave the same on both platforms: nested folders recognised, sibling folders with a shared prefix kept apart, and checked copies deleted. That way the form can be driven and tested off Windows.

Sondir appends "\" to both paths when they lack it, then tests whether dir2 starts with dir1, ignoring case. That trailing separator is what stops a sibling like "C:\ab" from counting as inside "C:\a". On a platform where the separator is "/", the same code turns "/x/a" into "/x/a\" and "/x/a/sub" into "/x/a/sub\". The second no longer starts with the first, so a subfolder is never seen as inside its parent. Whatever relies on Sondir to spot overlapping scan folders then quietly treats them as separate. The cleanest fix is to use Path.DirectorySeparatorChar in both the EndsWith test and the append. On Windows that is still "\", so behaviour there does not change. Normalising every path to one fixed character would be a wider change than needed. I also need to reword the doc comment with "/x/a" examples so it stays accurate, keeping the note that equal paths return True.

The cleanup loop deletes checked root and child nodes through My.Computer.FileSystem.DeleteFile, passing UIOption.OnlyErrorDialogs and rc. My.Computer.FileSystem is a thin front over Microsoft.VisualBasic.FileIO.FileSystem. Calling FileIO.FileSystem.DeleteFile directly with the same arguments should keep the behaviour, recycle option included, and it no longer depends on the generated My namespace. That namespace probably is not present in every build setup, including the one the tests will use. The Try/Catch around the root deletion stays as it is.

Tests should drive a real FrmMain over a temporary folder. After a scan, the selection button checks only the copies, and cleanup should leave exactly the first file of each group on disk and empty the tree. Cleanup with an empty tree should delete nothing. Scans across subfolders should group equal files by content, which exercises the path handling on "/" systems.